The configuration code in the Scan.Configuration namespace still reads and writes the current-configuration and group-configuration registry keys through settings named after the old Ixos brand. The rest of the client already uses the Nordaza names, such as the Nordaza.Clients.ConfigManager types. The registry path settings on OCCRegistrySettings are being renamed to match, so this code has to use the renamed settings or it will no longer build. Applying a group configuration, saving the current configuration to a file, and importing a file must keep working on the same registry locations as before.

Three places in this class build RegistryConfigNode objects rooted at RegistryRoot.LocalMachine. The first applies a named group configuration. It opens a current-configuration root from OCCRegistrySettings.IxosCurrentConfigKeyPath. It builds the selected-configuration path by joining OCCRegistrySettings.IxosGroupKeyPath, a backslash, the group name, another backslash and "HKLM". The second writes the current configuration out through a FileConfigNode, and it uses only the current-configuration path. The third loads a file into the current configuration. It also builds the group path, but only when groupConfigurationName is not null or empty. Otherwise selectedRoot stays null and the group repository is left alone.

The reason for the work is the rename. The two path settings on OCCRegistrySettings are getting Nordaza-prefixed names: NordazaCurrentConfigKeyPath and NordazaGroupKeyPath. Any caller that still uses the Ixos names will fail to compile. I'm only changing the member references. The string concatenation, the "HKLM" suffix and the null-or-empty guard on the group name all stay as they are. That leaves the behaviour of all three methods unchanged, as long as the renamed settings hold the same values as the old ones.

I'm not keeping the Ixos names as obsolete aliases that forward to the new ones. That would leave two names for the same key path, and the old brand would stay visible in the code. If this class is the only consumer, the aliases would only add clutter. I still need to search the solution for other uses of the Ixos members, because any other caller has to move at the same time. I also need to confirm in OCCRegistrySettings that only the member names change and the actual key strings do not. If the string values changed too, existing installations would read from empty keys and quietly lose their configuration. That check matters more than the rename itself.

Some existing oddities stay as they are. The "currentRoot == null" and "selectedRoot == null" checks come right after a constructor call, so they can probably never be true. The path-building code is also copied in two places. Both points are outside this task. The empty-group-name branch in the import method has to behave as before, with selectedRoot remaining null.

A test should pin down the resolved key paths. The current-configuration node should point at the same LocalMachine key as before. For a sample group name, the selected node should point at the group key path plus the group name plus "HKLM". The import path with an empty group name should still leave the group key untouched. Beyond that, building the solution without errors is the main signal that no reference to the old names was missed.